The XRechnung campaign step creates e-invoices even when no valid licence is present. Unlike the product's other licence-gated functions, it skips the licence gate entirely. When the step runs without a licence, it should produce nothing: no document on the invoice and no DMS files. The user should see the usual "no licence file found" message, and the step should report failure. Otherwise licensing can be bypassed simply by running the action through a campaign.

Today XRechnungTask.Execute reads the format from the task data and goes straight to ButtonCommandService.Einzelrechnung. It only returns false when no setting or no ids come back. Nothing asks whether the installation is licensed. The existing licence gate, AgvHandler.CheckLic, already raises the user message on failure. So the fix is to call it first and return false before the service is touched. That way no record or DMS folder is ever created. Putting the check early is better than checking after the service runs, because the service itself writes documents. I also prefer reusing the shared gate over a new local check, so the message text stays the same everywhere.

The tests change with it. Every existing test goes through an Execute helper, and it now has to control the licence state the gate sees. I'll give the helper a parameter that defaults to the licensed state, so the current success tests keep passing unchanged. I'll fold the unlicensed case into the existing "nothing created" test. There, an unlicensed run on a valid invoice and format must return false. The message list must then start with "Es wurde keine Lizenzdatei gefunden.", followed by the table-mismatch and unknown-format messages. The document must stay null and the DMS directory must not exist.